The view helper code in the Lists.Views namespace is hard to read and maintain. Its local variables and parameters have meaningless names such as str, str2, num, num3, dictionary2, info2, coll and r, along with a misleading response for an XmlDocument. This is worst in the query-string filter parser, where it is hard to tell field indexes, field names and parsed filters apart. I want every one of these renamed to say what it holds, and a few pointless temporaries removed. All behaviour must stay exactly as it is, including the quirks the comments document.

The file holds view helpers. GetFilterOperationsFromUrl walks a NameValueCollection of query-string keys. It collects FilterField/FilterFields entries into a Dictionary<int, string> keyed by the last digit of the key. It then builds FilterOperation objects from FilterValue/FilterValues keys into a Dictionary<string, FilterOperation>. Today these are called dictionary and dictionary2. The loop key is str, the parsed values are str2, str3 and str5, the indexes are num, num2 and num3, and the reflected properties are property, info2 and info3. Reading it means keeping a mental map of which str is a field name and which num is an index, even though the comments already say what each branch does. Elsewhere the same thing shows up on a smaller scale. An XmlDocument built from projected-field XML is called response. The comparer is called compares. An XmlReader is r. A field name is strName, and a parameter that is really an attribute name is also strName.

I plan a rename-only pass, choosing names that restate what the surrounding comments describe. The collection becomes queryStringValues and the loop key becomes queryKey. The two dictionaries become fieldNamesByIndex and filtersByField. The index variables become multiFieldIndex, fieldIndex and valueIndex. The field-name variables become multiFieldName and fieldName, and valueFieldName in both value branches. Each of those two declarations sits inside its own if block, so they don't collide. The reflected PropertyInfo locals become isFromQueryStringProperty and isMultipleFilterProperty. Those names are already used in the multi-value block, and the single-value block reuses isFromQueryStringProperty in its own scope, which I need to confirm compiles, and probably does, since the two blocks are siblings.

I also want to drop two temporaries that only exist to be returned. In GetViewQuery, root is assigned and immediately returned. In GetProjectedFieldFromXml, field is built and returned. Returning the expressions directly is the same thing. The SPFieldDummyProjected instance is still returned through the method's SPField return type, so callers see nothing different.

I am deliberately not touching the logic, even where the comments point at oddities. The index comes only from the last character. A FilterValue that arrives before its field returns null. Duplicate keys throw from Dictionary.Add. The branch order tests FilterFields before FilterField and FilterValues before FilterValue. The null-and-empty check around viewFieldXml is always true. All of that stays, along with the comments that describe it. Mixing a rename with behaviour fixes would make the change hard to review and risk breaking callers that rely on the null return.

The comparer rename touches a constructor parameter on FieldSortComparer, so I'll update that class and its XML doc too. I'm also taking the chance to tidy nearby files the same way: a local named SortedFields in the view code that calls SortFields, and the opaque bomb and leadFollow names in the multi-value field parser, where the comment mentioning the flag needs its wording updated. Since these are locals and parameters, nothing public changes, and callers using positional arguments are unaffected. I should still probably search for any named-argument calls to FieldSortComparer using c before renaming it.

Tests should pin down current behaviour rather than new behaviour. For GetFilterOperationsFromUrl, that means a FilterField0/FilterValue0 pair gives one filter with IsFromQueryString set. A FilterFields/FilterValues pair gives OperationType "In" with IsMultipleFilter set. A value key with no matching field returns null. Repeated single-value filters on the same field throw. SortFields ordering and the projected-field parsing should also come out unchanged.